Every caller of BigMap's heightmap LOD path helpers has to pass the delta flag explicitly, even though nearly all LOD lookups are for the base, non-delta data. Callers should be able to leave it out and get the non-delta path, without changing any existing call's behaviour.

Right now GetHeightmapLODPath and GetHeightmapLODStreamingPath both take x, z, lod, useEncryption and a required delta bool. They pass delta to the asset manager's LOD path methods and to GetHeightmapFileName. Callers that only want the plain LOD heightmap still have to spell out a trailing false, which is noisy. It is also easy to mix up with the neighbouring useEncryption bool.

I'll give delta a default of false on both LOD helpers. That is purely additive: existing calls that pass delta keep compiling and behave the same. I'm not merging the two helpers or adding separate non-delta overloads, because a default parameter is the lightest way to trim call sites. The same treatment is going into LoadingTimer.End. One caveat: C# defaults are baked into the caller at compile time, so this is fine inside one assembly. A test should check that omitting delta gives the same string as passing false explicitly.